The plugin dispatch code is hard to read and maintain. The helpers that forward page events to a plugin edit call plugin methods with short, meaningless names, while elsewhere in the presentation layer the same plugin events are reached under differing longer names. Nobody can tell from a call site which plugin event is being raised. The plugin event entry points should follow one consistent, descriptive naming scheme, so every caller names the event it raises. Behaviour, argument types and the order in which events fire must stay exactly as they are.

Each helper in this file is a small static method marked `[MethodImpl(MethodImplOptions.NoInlining)]`. It takes the plugin edit and the event arguments as plain `object`, casts them to `Plugin.PluginEdit` and the matching argument type, and makes a single call. The called methods have names like `fyp`, `fyd`, `fye`, `fyk` and `fyo`. Their meaning is unclear, so the only way to know which event `CallPluginGetRecord` or `RaisePluginSecondEvent` raises is to open `PluginEdit` and read the body. Other presentation classes reach the same plugin under other names, such as `OnGenBillTargetPageParmsNeed`, `OnRefSourcePageParmsNeed` and `OnRequestReportArgsReady`. So one event has no single name that can be searched for.

The plan is one descriptive `On…` name per plugin entry point, with every caller using it. In this file that gives `OnAfterPerformDBAction`, `OnGetRecordSelectType`, `OnGetRecord`, `OnButtonCustomAction`, `OnAfterChangeBillStatus`, `OnUIClosing`, `OnPromptParmsNeed`, `OnUIRefPageReturn`, `OnTargetParmsNeed`, `OnRequestReportArgs`, `OnBeginPrint`, `OnEndPrint` and `OnUIPromptReturn`. Where another class already calls the same event under its own name, I use the shared name there as well. For example, the prompt-parameters path and the bill-target-parameters path then meet at `OnPromptParmsNeed` and `OnTargetParmsNeed`.

I considered keeping the old names and adding descriptive forwarders beside them. I am not doing that, because it doubles the plugin surface and leaves the unclear names in use. I am also keeping the helpers' shape as it is: `object` parameters, the casts inside the body, and the `NoInlining` attribute. The loose typing is probably there so callers don't bind to plugin types directly, and this task isn't the place to revisit that. Only the called method name changes. Every cast type stays the same, including `(EventArgs)` for the two print helpers and `(RequestReportArgs)reportArgs`.

The risky part is getting each mapping exactly right. `RaisePluginFirstEvent` and `RaisePluginSecondEvent` both pass `EventArgs`. If I swapped `OnBeginPrint` and `OnEndPrint`, it would still compile and print hooks would fire in reverse. Some helper names also don't match their targets directly. `CallPluginChangeBillStatus` goes to the after-change handler. `CallPluginRefSourcePageParmsNeed` goes to the prompt-parameters handler. `CallPluginBillGenTargetParmNeed` goes to the target-parameters handler. `CallPluginPromptReturn` goes to `OnUIPromptReturn`. I will check each one against the body of the method it replaces in `PluginEdit`, not against the helper's name.

Other code has to move at the same time. `PluginEdit` must declare the new names, and the old names must go, so any caller I missed fails to compile instead of silently using a stale path. The presentation classes that call the plugin directly also need updating. That covers the target-parameters, report-arguments and prompt-parameters paths. It also covers the UI-ready notification, which becomes `OnUIReady`, and the child-opening hook, which moves to `Advance.OnRegisterChild`. The field-adapter side follows the same scheme: the value-set, value-read, validate and calculation hooks gain a `Before` prefix, and the status and default-value hooks become `OnChangeFieldsStatus` and `OnEditorDefaultValueSet`. Anything else that reaches these methods, for example through reflection or string lookups, still needs a search, because the compiler won't catch those.

A test should build a plugin edit that records which handler ran and with which argument object. It should call each static helper here and check that the matching handler ran once with the same instance that was passed in. The begin-print and end-print pair needs an explicit check, since the compiler cannot tell them apart. A second check should confirm that the presentation-level entry points, such as the report-arguments hook with and without a plugin attached, still reach the plugin and still do nothing when `_Plugin` is null.